The main form fails in several ways, either silently or with a crash. When menu building hits an error, the exception is swallowed, and the user ends up with a missing or partial menu and no explanation. Typing a non-numeric value into the profile box throws. The upgrade-check background worker can be started while it is already running, which raises an exception. During an upgrade, if a DLL record returns no rows, the code fails on the empty result. The menu errors should be reported, and the other cases should be handled without the form blowing up.

Right now the menu-building loop wraps its work in a bare catch that does nothing, so any failure disappears and the menu simply looks wrong. The profile-change branch adds ProfileInfo.Text as a stored-procedure argument, runs VCloud_SystemProc_ChangeProfile, clears MainMenu, restarts MenuGenerator, hides the box, and only after all that calls Convert.ToInt32 on the text. Non-numeric input therefore reaches the database first and throws afterwards, with the menu already cleared. UpgradeCheck.RunWorkerAsync is called both from MenuGenerator_RunWorkerCompleted and from UpgradeCheckWatchDog_Tick. A BackgroundWorker throws if it is started while busy, and these two callers can overlap. In the upgrade loop, DT1.Rows[0] is indexed without checking that any rows came back.

My plan is to surface the menu exception in a MessageBox with a "Menu: " prefix, because quietly logging it would leave the user as confused as before. For the profile box, I'll parse with int.TryParse before anything touches the database or the menu. On failure I just return, so the box stays visible with its text and nothing changes. On success I reuse the parsed value for ProfileID rather than converting a second time. For the worker, an IsBusy guard at both start sites is the simplest fix. A skipped start is harmless, since the run already in progress does the same check. The watchdog should still disable itself in every case. For the DLL fetch, I skip the write when DT1 is null or empty. That file then stays as it was, which is better than aborting the whole loop.

Tests should cover these cases. A non-numeric profile must not call the proc and must leave ProfileID and the menu untouched. A numeric profile must still update ProfileID. The watchdog tick must not throw while UpgradeCheck is running. An empty GetDLLStream result must not throw and must not write the target file.